The RFID verification form's code is out of step with the rest of the project. It still imports and fully qualifies types under the RenleTro namespace, where the RFID, Zebra barcode and BOC helpers now live under NorthernApex. It also refers to a scanner status label and a run mode that do not match the names used elsewhere. The form needs to build again against the current libraries and its own controls. Scanner connect and disconnect should still show on screen, and barcode reads should be handled in the mode the barcode path actually sets.

This part of frmRFIDVerification holds the hardware event handlers: reader information changes, RFID tag reads, scanner connection changes and barcode reads. Each one marshals to the UI thread with BeginInvoke when InvokeRequired is true. Each also catches every exception and logs it through Logger.AddLog, using a prefix from RenleTro.BOC.GetLogPrefix(Me), so that nothing reaches the device event caller. Its parameter types, such as M5eControl's ReaderInformation, the C1G2 RFIDTag list, the Zebra scanner, BarcodeScanData and the delegate types passed to BeginInvoke, are all spelled with RenleTro, and the file imports RenleTro at the top.

The other partial files of this form are being moved to NorthernApex at the same time: the CWS Comm, Logger, CabineTRACK and Zebra imports, and the IAWCTag and RFIDTag types in VerifyTags and VerifyTagRecord. Any RenleTro left in this file would break the form once those types live only under the new root. So I am replacing the import and every fully qualified name here, including the two delegate constructors. I am keeping the fully qualified style instead of leaning on the import. That keeps the edit mechanical and avoids any new ambiguity between names like scanner and the Logger module.

The scanner status display writes Text, BackColor and ForeColor to lblScannerStatus. The rest of the form's code is being renamed to match its controls: pnlMultipleTags becomes lblMultipleTags, pnlNoAWCTag becomes lblBlankTag, lblMessage becomes lblMessages, tstxtEmployee becomes mnutxtEmployee, and DsCWSSnapshot becomes DsCWSSnapshot1. The scanner indicator is probably the status strip label tsslBCScanner, so I am pointing all three assignments at it. A ToolStripStatusLabel accepts Text, BackColor and ForeColor, so the existing rules carry over unchanged: lime green with black text when connected, red with white text otherwise, and "Scanner: " in front of the scanner name. I should still open the designer to confirm that tsslBCScanner exists on the strip and that nothing else refers to the old label.

The run mode check is the one change that alters behavior, not just naming. OnBarcodeRead only goes past the Invoke step when _runMode equals RunModes.SelectOrder. The barcode entry path in the main partial file currently sets _runMode to RunModes.Barcode and is being changed to RunModes.WaitingForRunNbr. If the check is left comparing against SelectOrder, or that value no longer exists in RunModes, barcode reads either fail to compile or never match the mode the button sets. Comparing against WaitingForRunNbr lines the reader up with the code path that starts barcode use. I need to check the RunModes enum to confirm that WaitingForRunNbr is defined and that nothing else still depends on SelectOrder.

The body under that branch only loops over My.Application.OpenForms and does nothing with each form. I am leaving it alone, because this task is about naming and alignment, not about changing how a scan is routed. The catch blocks keep the same message format, "{0} Failed. {1}", with only the namespace of GetLogPrefix changing.

To check the work, the project should build with no RenleTro references left in this form. A manual or UI-level test should connect and disconnect the Zebra scanner and confirm that tsslBCScanner switches between the two color schemes with the right "Scanner: " text. With the barcode path started, so that _runMode is WaitingForRunNbr, a scan raised on a background thread should reach OnBarcodeRead on the UI thread without a logged failure. RFID tag reads and reader information events should also still flow through their handlers without raising the "Failed." warning.